The messaging controller has two gaps. It keeps asking the server for trigger popups even when messaging is switched off in config, and it has to stop doing that. It also only accepts popups that derive from BaseMessagingPopup. We need messaging-driven popups that derive straight from Popup and only take part in delay-display registration, such as a simple prompt, to be queued and shown through the same flow.

Today RequestPopupFromTrigger goes straight to setting currentTrigger, bumping the trigger's total attempts, and checking the cooldown in PlayerPrefs. Nothing checks whether messaging is enabled. When it is off we still count attempts and reach the server. I'll return at the top when MessagingConfigHelper.isMessagingOn is false, before any of that state changes. That way a disabled config leaves attempt counts and cooldowns untouched.

OnPopupCreated fetches a BaseMessagingPopup from the instance and calls SetPopupId, SetTriggerId and InitializeFromData on it. The ID setters come from IDelayDisplayRegistration, and dismissed and the PopupManager queue only need Popup. So I'll fetch the component as Popup and cast it to IDelayDisplayRegistration to set the IDs. Only when the popup actually is a BaseMessagingPopup will I call InitializeFromData with the stored data. I could have made every messaging prefab subclass BaseMessagingPopup instead. That would force trivial popups to implement the JSON-driven setup. Making OnInitializeFinished virtual in the base class helps with this. The `as` cast has an edge case: a Popup that doesn't implement the interface gives a null registration, and the code would then throw on SetPopupId. Every messaging prefab probably needs to implement the interface, and the prefabs still need a look to confirm that.

Tests should cover three things. With messaging off, RequestPopupFromTrigger leaves attempts and cooldown state unchanged. A plain Popup that implements IDelayDisplayRegistration gets its IDs set, is enqueued and is displayed, without InitializeFromData being called. A BaseMessagingPopup is still initialized from the stored data.